Several identifiers in the ribbon UI code, and in the code around it, do not describe what they hold. The per-program option set in the checkbox handlers is called `wa`. The folder taken from the document path is called `ftype`, as though it held a file type. The cleanup helper is named `FindAndKillAutoExcelProcess`, yet it ends automation instances of any Office program. The names should match what the values and the method really are, so that readers stop being misled. Behaviour must stay exactly the same.

In this file, `Checkbox_onAction` and `Checkbox_getPressed` each choose a `StateCollection` according to `_appType`: Word, Excel or Ppt. They store it in a local called `wa`. The name tells a reader nothing, and the comment above it has to explain that it is the per-program option set. In the save-dialog code, the result of `System.IO.Path.GetDirectoryName(fileName)` goes into `ftype` and then becomes `dialog.InitialDirectory`. Anyone reading it would expect a file type. After the launch attempt, the code calls `ProcessesKiller.FindAndKillAutoExcelProcess()`. According to its own summary, that method ends any Office process whose command line ends in "/automation -embedding", not only Excel ones. None of this is a runtime bug. The problem is that the names mislead.

I will rename `wa` to `state` in both checkbox methods, `ftype` to `dirName`, and the method to `FindAndKillAutoOfficeProcess`. The first comment should read "state is the per-program option set…" so that it matches the new name. I am leaving the comment about Excel not being assigned back as it is. Word and Ppt are written back to `StateConfig.Instance` and Excel is not. Whether the Excel change persists depends on `StateCollection` and on `StateConfig`, which I have not checked here. A rename should not quietly change that. If it needs fixing, it deserves a separate decision.

I considered leaving the method name alone and correcting only its doc comment. A name that says Excel at a call site in a Word or PowerPoint context is exactly what misleads, though, so the name itself should change. Keeping an old alias would add clutter for no gain, since the callers shown are all in the add-in.

Renaming a public static method means every caller has to change at the same time. The add-in's disconnect path also calls it, right after `StateConfig.Instance.Save()`. That comment should say Office processes instead of Excel. In the same class, the field `OpenfileFProcess` has a stray capital F. I will rename it to `OpenFileProcess` and update where it is killed and cleared on disconnect. A search for other uses is still needed before I rely on that list. While I am at it, I will fix similar names elsewhere. In the regasm install helper, `netfxKrootFile` is a registry key, not a file, so it becomes `netfxRootKey`. In the mail helper, `_outLookreg` opens the generic mailto command key, so it becomes `mailtoReg`. In the Excel export code, `sheetName` holds a `Worksheet` and `curIdx` holds a sheet name, so they become `activeSheet` and `activeSheetName`. `Sheets` is a local array and becomes `sheets`. The redundant `as Worksheet` cast on the already-typed variable can go too.

These changes have edge cases only in the sense that nothing may shift. The `else` branches for an unknown `_appType`, the try/catch in `Checkbox_getPressed`, and the `string.IsNullOrEmpty` and `Directory.Exists` guards before `InitialDirectory` all stay exactly as they are. Care is needed not to turn any name into one that shadows a field or property in the same scope. In particular, I need to make sure `state` and `sheets` do not collide with anything already there.

Since behaviour must not change, the build is the main check. Any missed caller of the old method name or the old field name will fail to compile. Beyond that, a test should confirm that each checkbox still toggles and reads back the right per-program setting for Word, Excel and PowerPoint. It should also confirm that the save dialog still opens in the document's folder when one exists. Finally, only automation-started Office processes should be ended after a launch and on unload.